In the start screen controller, the local flag that decides whether audio is silenced is named the opposite of what it means. It is true when sound is off, yet it is called as if sound were on. Rename it so the name matches its meaning. This prevents someone later "fixing" the inverted-looking logic and breaking sound.

In both Awake and the pause handler, the code reads PlayerPrefs "sound_enabled" with a default of 1. It compares the value to 0 and stores the result in isSoundEnabled. The volume is then set to 0 when that flag is true. The behaviour is correct: a stored 0 means muted, and anything else means full volume. But the name says the reverse, so the ternary looks like a bug. I want to rename the local to isMuted in both places. That keeps the comparison and the ternary exactly as they are, so behaviour stays identical.

The other option is to keep the name and flip both the comparison and the ternary. That touches the logic for no gain, so I won't. The PlayerPrefs key name stays unchanged, because stored player settings depend on it. Other scripts probably repeat the same pattern, and they still need a look. A test should check that a stored 0 gives volume 0, and that a missing key or 1 gives volume 1.